The "next music" tile is pinned with the URI /NavigationPage/Musicpage.xaml?NextMusic=true. The lowercase "p" doesn't match the MusicPage.xaml used everywhere else, including the MusicControl tile. That tile should point at the same page name, so its navigation and lookups are consistent.

The code that creates the next-music tile calls ShellTile.Create with "/NavigationPage/Musicpage.xaml?NextMusic=true". The music-control tile and the test's MusicControl start commands use "MusicPage.xaml". Page URIs are probably compared case-sensitively, both when the app looks up an existing tile and when it routes a navigation. If so, the mismatched casing can make the tile resolve to nothing or fail to be found when the user tries to delete it. I'm fixing the string at the source to read MusicPage.xaml rather than adding case-insensitive matching, because the wrong casing is the real bug.

The existence check in the same branch, which shows the "磁贴已经存在，是否删除？" prompt, probably builds its own URI. It still needs a look to confirm it uses the same spelling. The tests hard-code the old casing, so they change with the code. In the tile-toggle test, the pinned and deleted lines must show MusicPage.xaml. The start command in the music test must use it too, so the launch matches the pinned tile.